The extension that pulls the language code out of a dcobject URI returns the wrong segment. It takes the path segment before "/dcobject/", so the sample gives "database" instead of "fr". It should return the segment right after "/dcobject/", because callers need the actual language.

Right now the method cuts the URI string at the last "/dcobject/" and then takes whatever comes after the final '/' in the part before it. That is the segment preceding "/dcobject/", which in the sample is "database". The comment already admits the result is wrong. The language lives in the segment following "/dcobject/", so I need to look forward from that marker, not backward.

I keep LastIndexOf("/dcobject/") as the anchor and take the substring from it. Then I skip the 10 characters of the "/dcobject/" marker itself and read up to the next '/'. This depends on a '/' following the language. If it is missing, IndexOf returns -1 and Substring throws. I will note that requirement in the comment and leave the existing try to handle the failure. A URI without "/dcobject/" also throws, as it does today. A test should pin the sample URI to "fr" and cover a URI that has no slash after the language.